When a visitor's access profile has its Temporal column set to false, the visit control still treats the profile as temporal. It records it with an end date and locks the expiry combo. Only profiles actually marked true should get that behaviour. Separately, the control's update timer is never released when the control is disposed.

The profile check looks up the ACC_Perfil by ID and tests whether Temporal is not null. Temporal is probably a nullable bool, so an explicit false passes the test just like true does. Any profile with the column filled in then gets a NuevaFechaVisita entry added to _ID_Perfil and has its expiry combo locked. Comparing against true fixes this, and null and false both fall through to the non-temporal path. I'd rather compare to true than use .Value or GetValueOrDefault, because that reads clearly and never throws on null. The FirstOrDefault lookup can still return null if the profile is missing. That risk already exists and is outside this fix. A test should load profiles with Temporal set to true, false and null, and check that only the true one gets an _ID_Perfil entry and a locked combo.

Dispose in the designer part only disposes components. _TimerActualizarPersona is probably created in code and is not registered with the container. I'll dispose it whenever disposing is true, before base.Dispose. I still need to confirm the timer is always created before Dispose can run, or it will throw a null reference.